When several special items appear in the shop order dialog, the info popup shows the wrong present in its first entry. Item_0 ends up with the last visible slot's present instead of the first one's. Item_0 should always show the first slot's present, and Item_1 should show the last visible slot's, so the popup lists the real gifts.

The info popup in m_SpecialItemInfo gets refilled each time a visible slot is processed. The loop over its children updates Item_0 whatever slotIndex is. Each later slot therefore overwrites Item_0 with its own present, and when the loop ends both Item_0 and Item_1 reflect the last visible slot. The existing comment even describes that overwrite. With two or more presents, the first present never survives in the popup.

The smallest fix is to let Item_0 update only when slotIndex is 0. I'm keeping the refill-per-slot structure rather than moving the fill outside the slot loop, because the per-slot data is only at hand there. Item_1 keeps being overwritten, so it ends with the last visible slot's present. The Item_0 positioning logic (x 60 for one present, x -30 otherwise) now only runs on the first pass. That seems fine, but it probably still needs a look to confirm it doesn't depend on the final present count. The comment needs rewording to match. A test should check that with two presents, Item_0 shows slot 0's present and Item_1 shows slot 1's.